This license helper class still routes simple operations through a layer of small, oddly named wrappers. Emptiness checks on keys, reading a key's first character, parsing and comparing version strings, and setting options on the web-service utilities object all go through single-purpose indirections whose behaviour is unclear at a glance. That makes the code hard to read, review and debug. The same cleanup is happening across the other web-service files. I want this file to say what it does directly, using ordinary framework and property calls, with exactly the same observable results as today.

Today each key-handling method guards with `StringChecks.IsNullOrWhiteSpace`, then pulls the type code with `SelfHolder217.GetChar(key, 0)` and casts it to `ELicenseType`. The version check parses two strings with `VersionParser.Parse`, one from resource 88995 and one from `qlmVersion`, and hands both to `SlotHolder537.Invoke`. The protocol setter pushes values into `wsUtils` through `SlotHolder538` and `SlotHolder539`. None of these names say what they do, so a reader has to go chase each one to understand a method of a few lines.

I plan to replace each wrapper with the plain equivalent: `string.IsNullOrWhiteSpace`, indexing the string at 0, `System.Version.Parse`, the `>=` operator on `Version`, and direct property assignment on `wsUtils`. I will spell out `System.Version` fully, because a bare `Version` could clash with another type named `Version` in this namespace or its usings. I am not adding a helper of my own. That would just bring back the same indirection under a new name. The sibling files are being changed the same way, replacing slot and provider calls with direct calls on `wsUtils` and framework APIs.

On edge cases, indexing `[0]` is only reached after the whitespace guard, so the string is never null or empty there. The early returns stay as they are: `Undefined` for the first method and `string.Empty` for the engine-version methods. `Version.Parse` throws on null or malformed input, and the existing catch still turns that into `false`, which matches the comment. For the comparison, I need to confirm that `SlotHolder537.Invoke(version, minimumVersion)` really means "at least the minimum" and not "strictly greater". For the setter, I still need to check which property each of the two slot calls actually sets, so that both values land where they did before and neither silently overwrites the other.

Tests should pin down the following. A null or whitespace key gives `Undefined` or an empty string without touching index 0. A version exactly equal to the minimum, one below it, and an unparsable one each give the expected boolean. After the setter runs, `wsUtils` exposes the same protocol settings as it did before this cleanup.